Two multiplayer bugs need fixing. First, once a player has been in the turn-based multiplayer state and then returns to the main menu, a later one-vs-one match can start a turn: the room ends up with the turn property that only turn-based play should set. Second, data that the other client sends through the network manager's DataReceivedFromOther call never reaches local subscribers of the OnRecievingDataFromOthers event, so shared values silently go missing. Both should work correctly, and tests should guard them so the faults stay fixed.

For the first bug, I think TurnbasedMultiplayerLogic subscribes OnCountDownDone to the scenario countdown's OnCountDownDone event and never unsubscribes. Its DeInit tears down the turn manager and the CGMultiplayerManager callback, but the countdown handler stays attached. A later one-vs-one match probably runs the same countdown, the stale handler fires, and a turn begins in a room that should never have one. The fix is to remove that handler in DeInit, next to the other cleanup. I am not adding guards inside the handler about which mode is active, because that would leave the leaked subscription in place.

For the second bug, the sender calls photonView.RPC("DataReceivedFromOther", PhotonTargets.Others, data), but the receiving method has no [PunRPC] attribute. That is probably why the call never lands. Adding the attribute should be enough, because the method already forwards the dictionary to CallSubscribers with OnRecievingDataFromOthers. A related leak in OneVsOneStateLogic gets the same treatment: it adds OnNewMatchButtonClicked with += in Init and never removes it, so its DeInit should remove it too.

In the networking tests I want two cases. The first clicks the multiplayer button, which probably enters the turn-based state, then forces BullyFSM back to MainMenu. It gives the user enough soft currency for the first arena's bet, starts a one-vs-one match, and has Bob join remotely. After some run time, the room's custom properties must not contain CGPhotonTurnManager.TurnProp. The second subscribes to CGMultiplayerManager.OnNetworkEventCall and has a joined Bob send the RPC to the manager's photonView with a Score of 5. Exactly one event must be received, and its payload must carry that score. A single expected event also catches duplicate delivery.